Clean up redundant casts in the character-creation and camera code. Several expressions cast values to the type they already have, or to one they convert to implicitly. This clutters the code and hides real conversions. Behaviour must stay exactly the same.

In `Fill_EssentialParts` the loop bound casts `CCharPartsInfo.ESSENTIAL_PARTS.Length` to int, but `Length` is already an int. Each lookup into `_listCCharItem` casts `ESSENTIAL_PARTS[i]` to int as well. That second cast is only redundant if the array's elements are already ints or convert to int implicitly. If they were enum values, dropping the cast would break compilation of the indexing. So I need to confirm the element type of `ESSENTIAL_PARTS` before removing it, and I remove it from both the null check and the assignment so they stay consistent. The sibling cleanup in `CamEvent` drops the `(float)` on `iFov` when setting `fieldOfView`, which is fine if `iFov` converts implicitly to float. Probably it does, given its name, but it still needs a check.

I am only removing casts, not renaming or restructuring anything, so the slot-filling logic and the gender branch are left as they are. Since the code should behave identically, the main check is that the project builds cleanly. After that, `Fill_EssentialParts` should still fill every null essential slot with a new `CCharItem`, and the camera FOV should still be applied on every event with the same value as before.